Two instances of this model that compare equal through Equals can still return different hash codes, because the LeistungBEMA and SonstigeLeistung lists are hashed by reference while Equals compares their contents. Equal objects must hash alike so dictionaries and hash sets find them.

Right now GetHashCode starts at 41 and folds in LeistungBEMA, Massnahmen and SonstigeLeistung with the multiplier 59. For the two lists it calls the list's own GetHashCode, which is reference-based. The existing comment admits the result: Equals compares contents, so two equal objects built with separate but identical lists break the hash contract. The fix is to derive each list's contribution from its elements, in order, using a seed of 0 and a multiplier of 31. Equals probably compares in sequence order, so an order-sensitive fold fits it better than a sum or XOR. A null element counts as 0, and a null list is still skipped, as it is now.

Massnahmen keeps its current hash. It is probably not a collection, but I still need to check that its Equals and GetHashCode agree. The fold uses LINQ Aggregate, so the file must import System.Linq, and I still need to confirm that it does. A test should build two instances with distinct but identical lists, assert that they are equal and have equal hash codes, and check that one of them is found in a HashSet that holds the other.